When opening a secure connection fails and the handler falls back to plain telnet, OpenConnection always reports success, even if the telnet connection also fails. Callers then go on as if connected. The result should reflect whether the fallback connection actually opened.

Right now, when the secure FTP open throws inside OpenConnection and the fallback condition holds, the catch logs a warning and sets bSwitchFTPReference. It then calls setTelnetInstance and returns true unconditionally. setTelnetInstance builds a new clsAPMTelnetHandler from the stored server, user, password and callback, and calls OpenConnection(iTimeOut) again. It ignores that call's boolean result, so a failed telnet open still comes back to the caller as true.

The smallest fix is to make setTelnetInstance return bool, pass through the result of the inner OpenConnection, and have the catch return it. I'm not adding a separate check after the call, because the recursive OpenConnection already computes the right answer. If the inner call throws instead of returning false, the exception still propagates as before. A test should make the secure open fail and the telnet open fail too, and expect false. Any other callers of setTelnetInstance probably need a look.